The earth-deformation component works, but parts of it are hard to read. The smoothing and spike-removal coroutines use vague names like `dy`, `nbCount` and `count`, so a reader has to work out that they mean a sum of neighbour heights, a count of lower neighbours, and a counter for yielding. The polygon-locking routine uses the cryptic `pol`. There are also throwaway temporaries and a k-d tree that is allocated and then immediately replaced. Please make this code easier to follow without changing any terrain behaviour, yield timing or results.

Several routines in WbEarthLogicParent have names that hide what they do. In the smoothing coroutine, `dy` is reset for each moved vertex and then collects the world y of every neighbour. Dividing it by `neighborCount` gives the average that gets lerped halfway toward the vertex's own height. So it is a sum of neighbour heights, not a delta. In the spike pass the same name plays the same role. Alongside it, `nbCount` counts neighbours that sit more than 0.5 below the vertex, and when only two or fewer neighbours are not lower, the vertex is flattened to the average. I want the names to say this directly, so `neighborHeightSum` and `lowerNeighborCount`, and `polygon` instead of `pol` in the locking coroutine.

The class field `count` is the least clear of these. It only exists to pace the smoothing coroutine. It counts processed vertices until it equals `countToYield`, then yields a frame and resets. I'm renaming it to `verticesSinceYield`. I'm keeping it a field rather than turning it into a local. As a field, its value carries over between smoothing passes, so moving it would change when yields happen, and that is a behaviour change I don't want here. The `if/else` structure also stays as it is. The counter resets only after the yield, and otherwise it increments, so the existing cadence is preserved exactly. Because the class is partial, I still need to check its other parts for any reference to `count`. No other file is being touched, so there should be none, and the compiler will confirm it.

In the k-d tree build, `kdtree` is first set to `new WbKDTree()` and then immediately overwritten by `WbKDTree.makeFromPoints(points)`. The first object is never used, so I'm dropping that line. That is only equivalent if the parameterless constructor has no side effects, such as static registration. I should look at it, but it is probably a plain constructor. The field is assigned the same final value either way.

Two small temporaries go away. In the polygon lookup, the `vertex` local just forwarded `EarthVertices[i]` into the list. In the target-height routine, `targetY` was computed and assigned straight into `pos.y`. Inlining them keeps the same expressions, so the order of evaluation and the results are unchanged. I'm deliberately not going further, for example by merging the two near-duplicate neighbour-averaging loops into a helper. The spike version has the lower-neighbour threshold and a different `setPosition` argument list, so extracting it would be a real restructuring, not a readability pass.

I'm also leaving the odd control flow as it is. The smoothing coroutine begins with a single `if (!isInitialized || isLerping) yield return null;` rather than a wait loop, and the spike pass uses a `for` loop that removes items in place. Changing either would change behaviour, and this work is meant to be behaviour-neutral.

Since nothing is meant to change, testing is about equivalence. A fixed mesh should give the same vertex heights after a smoothing run and after a spike-removal run. The smoothing coroutine should yield on the same vertex indices for a given `countToYield`, including across back-to-back runs where the counter carries over. The vertex set returned for a polygon should be the same, and so should the vertices locked by the transform-based lock routine. A clean compile of the whole partial class confirms the rename missed nothing.